When a coach stops or restarts the desktop stream, the old ffmpeg process's exit can set off a spurious extra restart. Its exit handling also runs off Unity's main thread. The stream should restart only when the live process dies unexpectedly, and exit handling should run safely on the main thread.

Today OnProcessExited is hooked to the process's Exited event. It restarts the stream whenever streamStarted is true. Process.Exited is raised on a worker thread, so RestartStream, the Unity API calls and the logging it leads to all run off the main thread. The handler also never checks which process exited. After a restart swaps in a new process, a late exit from the previous one, with streamStarted still true, calls RestartStream again and tears down a healthy stream.

I'll capture SynchronizationContext.Current in Awake, which Unity sets to its main-thread context, and post the handler body there. In the posted callback I check sender == process, so only the current process can trigger a restart. Reading streamStarted and process on the main thread also keeps them in step with EndStream. A test should start streaming, check that exactly one ffmpeg start happens and the process runs, and check that stopping does not spawn another.